The enemy tanks' blocked-direction sensors lose track of what is touching them. Each side keeps at most two contacts, and whenever anything leaves, the oldest entry is dropped, not the object that actually left. With three blockers touching one side, a single exit can leave the tank thinking only one remains, or even none, so it may drive into a wall or another tank. I want every side's record to hold exactly the objects currently inside its sensor, each once, so the tanks' movement choices match what is really around them.

Right now the downward sensor's OnTriggerEnter2D picks the control script for this.id (1 to 16) and appends other.gameObject to its listDown only while the list holds fewer than two entries. OnTriggerExit2D then calls RemoveAt(0) whenever the list is non-empty. The list is not a record of what is inside. It is a counter capped at two that forgets identities. The left, right and up sensors follow the same pattern with listLeft, listRight and listUp.

That pattern causes two separate faults. The cap drops a third simultaneous contact, but that contact's exit still pops an entry, so the list can empty while objects are still in the trigger. RemoveAt(0) also removes whichever object entered first, not the one leaving, so even under the cap the list can name an object that has already gone. On the right sensor the exit tag list is longer than the entry list. Brick walls, stone walls and the player are never recorded on entry, yet their exits still pop an entry, which makes the drift worse.

The fix is to key the list by object. On entry I add other.gameObject only if the list does not already contain it. On exit I call Remove(other.gameObject). Remove returns false and changes nothing when the object is absent, so an unrecorded tag's exit, like the right sensor's walls and player, becomes harmless without touching the tag lists. I'll keep the Count > 0 guard. It is no longer needed to avoid a throw, but it is cheap and keeps the shape of the code. I also considered just raising the cap, but any fixed number fails the same way once it is exceeded, and it still pops the wrong entry. Swapping the field to a HashSet would express intent better. But listDown and its siblings are fields on the tank control scripts, and their readers probably expect a List, so I'll keep the type. Contains is linear, but these lists stay tiny.

The Contains check on entry covers an object that fires enter twice without an exit in between, for example through a second collider. Without it the list would hold a duplicate, and a later exit would remove only one copy. One case still needs a look: an object destroyed while inside the sensor. If no exit fires for it, a dead reference stays in the list and the side reads as blocked. That is a separate question from this change, and I'll check how the control scripts treat stale entries. Ids outside 1 to 16 still fall through and record nothing, which is unchanged.

The same edit has to go into every sensor so they stay consistent: the bottom sensor here, the left and right sensors, and the up sensor in IdentifyConstruction. In that base class the add sits inside the !collision guard, which stays. The comments that currently describe the cap and the oldest-entry removal must be rewritten, including the right sensor's summary about unrecorded exits still popping entries.

A test should pin the behaviour down directly. Three distinct objects enter one sensor, then the middle one leaves, and the list must hold exactly the other two. An object whose tag is not recorded on entry exits, and the list must be unchanged. The same object enters twice, and the list must hold it once and be empty after its single exit.